The HTTP client service classes, such as Dashboard, name their shared HTTP client as "Common.Interfaces.IHttpClient". That name only binds to GalleLin.Common because of where the class sits in the namespace tree. Any closer namespace called Common would break or redirect it. These references should always point at GalleLin.Common, so the services keep building as the namespace layout grows.

Dashboard lives in GalleLin.Ultra.Services.HttpClient.EventMonitor. Its primary constructor takes "Common.Interfaces.IHttpClient". C# resolves that leading "Common" by walking outward through the enclosing namespaces. It takes the first Common it finds, for example under GalleLin.Ultra.Services or GalleLin.Ultra, before it reaches GalleLin.Common. Today that lands on GalleLin.Common. But a Common namespace added nearer, which is probably what prompts this, would shadow it. The constructor would then fail to compile, or quietly bind to a different type. Adding a using directive at the top of the file wouldn't help, because a namespace found in an enclosing scope wins over it. Writing the full "GalleLin.Common.Interfaces.IHttpClient" removes the dependence on scope.

The same shortened form shows up across the sibling clients: Diagnostics, DatabaseOperatrion, Update and SystemAdministration. There it appears in constructor parameters, fields, and generic arguments such as Common.ComponentVersion, Common.ExTaskType and Common.Services. Those all need the same treatment. Where Helpers is used unqualified, an alias inside the namespace pins it to GalleLin.Common.Helpers. Nothing changes at runtime. The check is that the solution builds, and that dependency injection still resolves each client against the same IHttpClient registration.